Several handler and widget classes use local names that mislead or tell the reader nothing, such as `isPackClear` for a flag that means the pack can be opened, and `str` or `tag` for a clicked object's name. I want these names to say what the values hold, so the UI code is easier to follow. Behaviour must not change.

In PackageWidget, `InitPack` sets `isPackClear` to false and then sets it to true when `GameData.canOpenPack(packIdx)` returns true. A comment already has to explain that the flag means openable rather than cleared, so the name is the problem. I'll rename it to `isPackOpen`. In `OnClick` the clicked object's name goes into `str`. In other handlers the same value goes into `tag`, which is easy to confuse with Unity's GameObject tag even though the code compares `gameObject.name`. I'll use `itemName` in every such `OnClick`.

This is purely a rename. All comparisons, the `GameData.SaveCurrentPack(packIdx)` call and the sound call stay as they are. The only risk is a missed reference. `isPackClear` is a private field, so I still need to check every use inside PackageWidget, including later methods, before relying on the compiler. The same pass covers the matching renames in LevelWidget, PackageSceneHandler, BallsPopupHandler, MainSceneHandler, LevelSceneHandler and ThemeWidget. No new test is needed: a clean compile and unchanged click routing for "packageWidget" are enough.